Several methods in the SEM manager push settings to XTUI on a background task. Each one ends with its own inline continuation that logs the task's inner exception when the task faults. That same lambda is copied into at least four places: slicer cutting parameters, sample slicing status, polishing use-case parameters, and the operation that reports issues. The copies are hard to keep consistent, and any fix to how failures are logged has to be made in every one. I want one shared way to log a failed background XTUI call. Logging behaviour should stay as it is today.

Right now each fire-and-forget XTUI call is wrapped in a task. Each task has a ContinueWith with TaskContinuationOptions.OnlyOnFaulted, and the lambda calls LoggingService.Log.Error(this, t.Exception.InnerException.Message, t.Exception.InnerException). The same expression appears after SetSlicerCuttingParameters, SetSampleSlicingStatus, SetPolishingUsecaseParameters, and the block that logs OperationIssue warnings. The copies match today, but nothing keeps them matching. That is the whole problem: repeated code, not a behaviour bug.

I'll add a private instance method that takes a Task and logs exactly what the lambdas log. I'll pass it as a method group to ContinueWith, which accepts an Action<Task>, so the method signature has to be void LogFailure(Task task). I'm keeping it as an instance method rather than a static one because the logger call passes `this` as the source, and that has to stay the manager instance. I'm not changing the message format in this step. I'm also not switching to unwrapping or flattening the AggregateException. Either would change what gets logged, and this work should stay a refactor.

Edge cases: the OnlyOnFaulted option is still set at every call site, so task.Exception is non-null when the method runs. InnerException still holds the first wrapped exception. Any extra inner exceptions of an AggregateException are dropped, just as they are today. The try/catch around the OperationIssue block still handles only synchronous exceptions. Exceptions thrown inside the task still go through the continuation. I should search the file, and probably the project, for any other copies of this lambda that I haven't spotted, and switch them over too.

A test should check that when a background XTUI call throws, exactly one error is logged. It should use the inner exception's message and pass the inner exception object. On success, nothing should be logged, because the continuation is skipped. A fake xtuiApiClient that throws, plus a capturing logger, would cover both paths for at least one of the setter methods.